The shared math helper class in NeonHud.Core is called just `M`. The name says nothing at call sites such as `M.Clamp01(theme.Opacity)`, and a one-letter name is easy to shadow or confuse. I want it renamed to something descriptive, with every use in the HUD code updated so it still builds.

The internal static class `M` holds the clamping and hashing helpers: `Clamp`, `Clamp01` and `Hash01`. Painters, the player card, the state setters and the demo spectrum feed call them everywhere. The class is internal, so the rename stays inside the assembly. I'm picking `HudMath` because it reads clearly at call sites and sits well next to the other Hud types. I'm not adding a `using` alias or keeping a forwarding `M`, because both would keep the vague name alive.

This is a pure rename. Each call keeps its arguments and behaviour, so the speed clamp to 0..9999999, the release progress clamp and the NaN pass-through noted in the helper's docs all stay as they are. The risk is a missed call site, which the compiler will catch, so I'll grep for `M.` across the project. The existing tests should pass unchanged. If any tests call `M` through InternalsVisibleTo, they need the new name too.